Switching the user list source (directory vs. local) crashes with a null reference when no user management configuration exists yet. It should work in that case too, starting from an empty user configuration. Otherwise first-time setup or a missing configuration blocks the switch entirely.

Right now ChangeUserListSource sets IsUserListSourceChanged, fetches the object from GetUserManagementObject, and immediately writes umo.UsingActiveDirectory and clears umo.UserList. The doc comment already admits GetUserManagementObject can return null and that umo is used unchecked, so when nothing has been configured yet the method throws before it ever reaches the save. The fix is to fall back to a fresh, empty UserManagement object when the lookup yields null, which is what "clear every user" would produce anyway. Bailing out early instead would silently skip the source switch, which is worse.

The constructor of MEC.Configuration.Base.UserManagement takes a bool; I'll pass GetInstallType() == "GFIADCACHE", matching the install type check, though I should confirm that's what the parameter means. The rest of the method, including turning off per-user block and white lists when leaving the directory and saving, runs unchanged on the new object. I'll update the summary comment. A test should call ChangeUserListSource with no existing user management object, for both true and false, and check that nothing throws and the saved object has the requested source and an empty user list.